The custom combo box used on the erosion dialog (cmbC) no longer offers SelectedIndex, Caption and PopupWidth as assignable properties. They are now reached through call-style accessors, so the dialog stops compiling wherever it reads or sets them. The dialog should build again against the combo's current interface and behave exactly as it does today. That covers rebuilding the cover list, restoring or advancing the selection, rejecting OK when the cover option is checked with nothing chosen, and saving the chosen path.

Today the dialog treats cmbC like a standard WinForms combo. FillCoverCombo reads SelectedIndex before it refills the list. If previousCount was non-zero and the item count has grown, it then assigns the last index; otherwise it restores the saved index. The OK handler compares SelectedIndex against 0 to reject an empty choice. It also passes SelectedIndex to items.method_10 to fetch the path. The designer setup assigns Caption = null and PopupWidth = 219.

These members are now probably get/set method pairs on the combo control. The control already wires events by call rather than with +=, as SelectedIndexChanged(handler) is used elsewhere. Property syntax no longer resolves. I could add property wrappers back onto the control so the call sites stay untouched. But the other forms that use this control are moving to call syntax: EventsManager, DataTreatment and FormSetConduitOffset are all being converted the same way. Two parallel interfaces on one control would only invite drift.

So I rewrite each read as SelectedIndex() and each write as SelectedIndex(value), Caption(null) and PopupWidth(219). The logic stays as it is. The "count grew means select the last item" rule stays, and the < 0 guard still runs before the index is used to fetch the path. Location, Name and Size are standard Control properties and stay as assignments. Any remaining property-style uses of this control elsewhere in the project still need a look. Beyond a clean build, a test should check three things: refilling with a new file selects the new last entry, refilling without growth keeps the prior selection, and OK with the cover option checked and no selection still shows the error and keeps the dialog open.